In the buddy list, nested groups do not hide their rows correctly. When an outer group is collapsed, the rows inside an inner group under it stay marked as visible, and expanding the outer group again does not settle them correctly either. A contact added to a group that is currently collapsed also arrives marked visible. A row should count as visible only while every group above it is expanded, whether it was already there or is added later. Otherwise hidden contacts show up, or the list gets out of step.

Right now UpdateChildren walks only the direct Children of a group and sets each one's IsVisible to AreChildrenVisible. Its own comment says it never touches deeper descendants. So when the outer group collapses, an inner group goes invisible, but that inner group's children keep whatever IsVisible they had. The CollectionChanged handler on Children only sets Parent on new items. It never sets their visibility, so an item added under a collapsed group keeps its default visibility.

I want to fix both paths in the group itself, not in the view. When the loop sets an item's IsVisible and that item is a FlatCollectionViewGroup, I'll call UpdateChildren on it too. That pushes the combined visibility down the whole subtree. The inner group's AreChildrenVisible should already combine its own expansion with its visibility, which is what the header comment implies, so a still-collapsed inner group keeps its rows hidden when the outer one reopens. Each nested group will also raise its own AreChildrenVisible change, which seems fine. In the collection handler, each new item gets IsVisible set to AreChildrenVisible next to the Parent assignment. That covers Replace as well, because Replace fills NewItems. Removed items only lose their Parent, as before.

The view code can then use newItem.IsVisible when deciding whether to insert a row, rather than checking only the immediate parent. The class comment needs rewording to match. A test should cover three things. Collapsing the outer group hides a grandchild. Expanding it again shows the grandchild. An item added to a collapsed inner group starts out hidden.